Nothing checks that a print whose questions are fraction polynomials survives being saved and reopened. A round-trip test for a fraction-addition/subtraction print is wanted, so a regression that breaks saving or reopening such files is caught before users lose work.

The existing tests serialize a PrintMediator with BinaryFormat.ToBinaryFormat and restore it with UnBinaryFormat. They also check that a payload of a non-program type, such as a SortedSet<string>, is rejected with a SerializationException. That rejection suggests deserialization only restores a limited set of types. If the fraction question types aren't covered, fraction prints could fail to reopen even though simpler prints work. I want a case that actually exercises fraction terms. I'll build the question through NewQuestion新規作成 with the Generator数量関係の問題 generator and the "基本N601N分数のたし算とひき算" preset, 5 questions, 式と枠 output, and A4 portrait paper.

The test should first assert that creation succeeds, so a failure isn't mistaken for a serialization problem. Then it should assert that serializing the restored object yields the same string as the original. That catches both a throw during restore and silent data loss. No production code changes with this test. If it fails, the restorable-type handling probably needs a look.